In the results page's data loading, the value read back from persisted prerender state sits in a local named `token`. That name suggests an auth or cancellation token, not assessment data, and confuses readers. The name should say what the value is, in line with the clearer names being used across the results pages.

Right now `PersistentState.TryTakeFromJson<AssessmentViewModel?>` writes into an out variable called `token`. When the take succeeds, `response` is set to it. When it fails, `ResultsService.GetAssessmentResults(userProfileGuidForResults)` is called instead. The logic is fine, but "token" is misleading in code that also awaits services, where a reader would expect a CancellationToken. I'll rename it to `persistedData`, which says where the value comes from. A type-based name like `assessment` would not show that it came from the persisted prerender state.

This is a pure local rename. Control flow, the key `persistentStateKey`, and the take-once behaviour described in the comment above all stay as they are. The sibling pages get the same kind of cleanup, such as `uId` becoming `userProfileGuid`, and the LinkedIn variable being renamed to say it escapes equals signs rather than colons. No test changes are needed beyond confirming the build passes and results still load from persisted state.